SearchLM reads the address picked in the search tab's Address box whenever the key contains "15", and it does so in four places: for city, state, street and zip. Each place gets the box's value through a roundabout cast via object. That hides from the compiler whether the box really is a ComboBox, and the same noisy expression is repeated four times. I want these reads to state plainly that AddressCMB is a ComboBox. City, state, street and zip searches must keep choosing the same records.

Today, in each of the four branches guarded by Instr(this.cKey, "15"), SearchLM passes ((ComboBox)((object) this.oTPTABSEARCH.AddressCMB)).Value to XCAddr. XCAddr fills the C_ globals from that address. The code then reads C_CITY, C_STATE, C_ADDR1/C_ADDR2 or C_ZIP right after. Going through object turns the conversion into a cast that is checked only at runtime. If AddressCMB were ever declared as something unrelated, the build would still pass and the failure would only show when a user runs an address-based search.

I plan to cast AddressCMB straight to ComboBox in all four places and leave the argument otherwise alone. A direct cast lets the compiler confirm that the declared type of AddressCMB converts to ComboBox. It probably does, since the runtime cast already works. If it doesn't, the build will say so. The other option is a local variable holding the box's value, read once at the top of SearchLM. That would change when the value is read relative to the other work in the method, which is more than this cleanup needs, so I'm not doing it. Nothing else in the method changes: the XCAddr call, the order of reading the globals, and the else branches all stay as they are.

A test should run the file search with city, state and zip conditions set and pin down exactly which records each one chooses: a single city, two records for a shared state, one for a zip. That way any change in how the address conditions resolve shows up. Whether such a test reaches the "15" key path in SearchLM still needs a look.